When the edited list of kenchiku tekiyo entries (mstKenTekiyoEdit) is empty, the check for which tekiyo master rows match the current shumoku, kamoku and generation crashes with an exception. The screen should get through this case without failing, so users don't hit an error.

Right now the query filters updateKenTekiyoLists, which is loaded from the FILE_MST_KENCHIKU_TEKIYO resource. For each element it compares SHUMOKU_CD, KAMOKU_CD and SEDAI_NO against mstKenTekiyoEdit.Select(...).First(). If mstKenTekiyoEdit has no items, First() throws InvalidOperationException. That happens as soon as the first row of updateKenTekiyoLists is checked, which is probably when ToList() runs. The lookup gets re-evaluated for every row as well, but that costs time and doesn't break anything.

The smallest fix is to use FirstOrDefault() in all three places. On an empty edit list each key then becomes its type's default. For reference-type codes that is null, and it probably matches no master row, so updateKamokuKensakus comes back empty and the code goes on to changeResult. I'm keeping the per-row form rather than pulling the keys into locals, so the edit stays small. One thing still needs checking: if SEDAI_NO is a value type, its default (for example 0) could really match rows. A test should show that an empty mstKenTekiyoEdit no longer throws and yields an empty list, and that a non-empty one gives the same matches as before.